The LPV direction filter setup is hard to read because its local names are misleading. `directionCamera` and `directionMetada` actually hold the per-app raw values for "moving closer" and "moving away". The option ID is named `carMovingClosed`, which is a typo for "closer". Rename them so the names say what they hold. Filter behaviour, labels and saved option IDs must stay exactly as they are.

In `GetList`, two dictionaries map `AcapType` to the raw direction value each app reports. `directionCamera` holds FfGroupCammra "in" and Vaxtor "1". `directionMetada` holds "out" and "-1". Their names suggest a camera/metadata split rather than closer/away, and "Metada" is misspelled. The GUID for the closer option is called `carMovingClosed`. These locals feed into the `TwoChoicesFilter` construction further down. I'll rename them `movingCloserValues`, `movingAwayValues` and `carMovingCloser` so they pair clearly with the "Moving closer / In" and "Moving away / Out" options.

This is a pure rename. The GUID strings, the dictionary contents, the option labels and the filter's own Id must not change. The comment says saved direction choices depend on those fixed IDs, so editing a GUID would silently break stored searches. All the names are method locals, so I only need to update the filter construction that uses them. The neighbouring definition list and the forensic searcher get similar naming cleanups in the same sweep. Those have their own locals, including a separate `directionCamera` dictionary of display texts, so there's no cross-file coupling to worry about. No behaviour changes, so existing filter tests should pass unchanged. Still, a test asserting that the two option IDs and their per-app values stay stable would be a useful guard.